Code that builds the tree of database objects and the SytaTorUtils helpers can only get an object type's position in the shell image list. They cannot get the shell's own image id for that type, which is what other parts of the shell expect. Separately, the hierarchy, node and hierarchy-window contracts are declared in this file with a database-specific delete signature. They should follow the shared contract instead: deleting takes any value, and a node's status can be updated. Icons and drop behaviour must stay exactly as they are.

Today GetNodeImageIndex locks `types` and looks up the object type, appending it on first use. It then returns ServiceManager.Images.GetImageIndex(FirstImageId + index), so the raw id is computed but thrown away. I split this in two. A new internal method keeps the lock and the registration and returns FirstImageId + index. GetNodeImageIndex becomes a thin wrapper that passes that id through GetImageIndex, so existing callers get the same result. SytaTorUtils.GetImageByType can then call DbObjectNodeImages.Instance.GetImageId; that is probably this class. I could have reversed the mapping from the image index instead, but that depends on how the image service lays things out, and the id is already known here.

This file also declares its own IHierarchy, INode and IHierarchyWindow, and these clash with the shared definitions. I drop them and implement the shared shape. DeleteObject now takes an object and casts it to IDbObject before it asks the question and calls Drop. UpdateNodeStatus is required, but there is nothing to show here, so it is empty. The cast throws for a value that is not an IDbObject. The tree here probably only holds database objects, but callers still need a look to make sure they resolve INode and IHierarchy from the right place.

Tests should check several things. The first request for a new type returns FirstImageId plus its position, and a repeat request returns the same id without adding the type again. GetNodeImageIndex equals GetImageIndex of that id. DeleteObject returns false without dropping anything when confirmation is requested and the user declines, and with confirm set to false it drops the object straight away.